The battle presenter's loops over card slots are noisy and hard to read. Each loop over opponentTableCardSlots, playerTableCardSlots, handCardSlots and the stack entries has its header split across two lines with a trailing "//start iteration" comment. Most also carry boilerplate comments such as "for every hand card slot" or "create a variable that stores the iteratorIndex offset…" that only restate the code. Please tidy these loops into ordinary, compact form so the file is easier to scan and review. Behaviour must stay exactly the same: the same event subscriptions, unsubscriptions, initialization, lookups and drag aborts.

The presenter walks its card slot arrays in many places. In setup it marks opponent cards with LookLikeOpponentCard and subscribes FireOpponentPlayAnimationFinishedEvent, FirePlayerPlayAnimationFinishedEvent and FireHandCardDrawAnimationFinishedEvent. OnDestroy removes those same subscriptions. The method that calls SetBattleController on pauseButton and speedButton also calls Init on the table cards. After playerEnergy.Initialize, the hand cards get Initialize, and the stack entries are built from _battleController.Player.Stack. A later method builds them again from a stack array. GetTableCardPresenter and GetHandCardPresenter do ReferenceEquals lookups, and the method that toggles physicsRaycaster calls AbortDrag on the hand cards. Every one of these loops has the same noisy shape: the header is split after the condition with "//start iteration", there is a narrating comment above it, and often a second comment explaining the element variable.

The problem is only readability. The comments repeat what the code already says. The split headers make each loop take four or five lines where one is enough, and that buries the real work: which event is wired, and which reference is compared. Nothing is functionally wrong.

I'll collapse each header onto one line and drop the narrating comments. In the loops over the slot arrays I'll rename iteratorIndex to i. In the two stack-entry loops I'll keep playerCardIndex, because that name carries meaning since it indexes into the player's stack. The "// Unsubscribe hand card events" and "// Unsubscribe table card events" comments in OnDestroy stay, because they say why the loops are there, not how they work. The local battleCardSlot variable also stays, so the bodies read the same as before.

I could switch to foreach, or pull the repeated subscribe and unsubscribe loops into a helper. I'll hold off on both. foreach over an array is fine in C#, but a like-for-like index loop keeps the change purely cosmetic and avoids any worry about enumerator behaviour in Unity code. A helper would change the structure, and this task is a readability cleanup, not a refactor. Keeping index loops also leaves the order of iteration plainly the same as before. That matters in GetTableCardPresenter, which checks player slots before opponent slots and returns the first match.

The bounds don't change. Every loop still runs from 0 up to, but not including, the array's Length, and increments by one. Each method declares `i` in its own for scope, and the earlier loops did the same with iteratorIndex, so reusing the name across consecutive loops in one method compiles as before. I need to make sure that no loop body refers to iteratorIndex after the rename. In the stack-entry loops, playerCardIndex is still used to index both stackEntries and the source stack. The hand-card subscribe and unsubscribe lines still break before the handler name, which is fine and unchanged. Nothing outside this class should be affected, because only local names and comments change.

No new tests are needed. The existing behaviour to protect is this: subscriptions made in setup are all removed in OnDestroy, opponent table cards look like opponent cards, GetTableCardPresenter prefers a player slot over an opponent slot when both match, and disabling input aborts drags on every hand card. A compile check and a quick play-through of a battle, covering draw, play, pause and leaving the scene, would confirm that nothing moved.